A player who reaches the level that introduces the hammer with no hammers left sees a tutorial for a booster they cannot use. That level should hand out one hammer, and it should be saved so it survives a restart. The tutorial can then actually be followed.

The test for the hammer tutorial currently fakes the booster by setting MainPage._power_count[0] to 1 before starting level 7. A real player with zero hammers gets no such help. Setting up the level fills help_steps and marks each booster active from the level that introduces it, but it never gives the player anything to try. So inside that per-booster loop, when help_steps contains the booster's intro step (11 + 3 * i) and the count is 0, I'll set the count to 1 and persist it through MainPage.UpdateDatabaseInfo. I'm not touching the player's existing stock, so someone who already has a hammer gets no extra. Clearing help_steps past the last level also keeps replays there from handing out more.

The test should start at 0 and reach step 11. It should check that ReadPowerInfo(0, 2) reads "1", which proves the grant is saved and not only held in memory. After using the hammer it should check that the in-memory count and the stored value both return to 0. I'm also shifting one help box's xHelp from 140 to 40 to keep its layout in place.